The generated delegate-import wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The invoke binding probably takes that parameter as out now, so these call sites no longer match it. That blocks the build across every wrapper of this shape: GetDelegate on the MonoDelegateWrapper classes and the DoInvoke helpers for CommandBuffer, PhysicsMaterial2D, TextAsset and similar types. The wrappers should compile against the current interop API and still surface native exceptions as managed ones after each call.

Each wrapper does the same thing. It declares a local IntPtr for the native exception, initialises it to default, and passes it by ref as the last argument of il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then checks it before the return pointer is used. GetDelegate resolves the method through il2cpp_object_get_virtual_method, so a native override is honoured, and passes a null argument array. DoInvoke fills a one-slot stackalloc array with the object pointer and invokes the private method directly.

The mismatch is only in the modifier on the exception argument. The native side writes that slot and never reads it, so out describes it correctly. I am changing ref to out at each call site. Adding a ref overload to the binding would be the other option, but it would keep the misleading contract alive. The existing default(IntPtr) initialisers can stay; out does not need them, and they do no harm. Dispatch, the argument arrays and the exception check stay exactly as they are.

The same edit has to go into every generated wrapper with this call shape, including the ones that call invoke and discard the return value. Whatever emits these wrappers probably needs the same correction, or the next run will bring ref back. That needs a look. A test should show that the wrappers build. It should also show that a native exception thrown from GetDelegate or DoInvoke still arrives through the out slot and is raised as a managed exception, and that a clean call still returns the delegate pointer unchanged.